The centroid point wrapper has no way to say which feature the point is built from, and no way to read that back. Scripts and the UI cannot set up or inspect a centroid point the way they can other constructed features such as the centroid circle, vertex point or extreme point. Its cleanup path also does not clearly free the 400-byte native object it creates, so native memory can be held longer than it should. Add the missing set/get for the point feature and make disposal reliably free the native object.

Today the constructor allocates 400 bytes for the native CGDTCentroidPoint through Module1.AllocateNative. If that returns null, it leaves the native pointer null, and the wrapper is still built around it. ReleaseAll calls ReleaseUnmanaged, but as far as I can tell this class has no body for it that frees m_pCGDTCentroidPoint. The sibling wrappers are gaining explicit release methods that call Module1.ReleaseObject with the size they were allocated with, 464 for the centroid circle and 400 for the vertex point. I want the centroid point to match: free with 400 bytes, then set the pointer to null so a second release does nothing. I am also switching the allocation to Module1.@new, as the extreme point does, so that allocation and release go through the same module pair. I should check that ReleaseObject with a size really pairs with @new.

The other gap is the feature reference. The circle, vertex and extreme wrappers each store the GdtAppliedFeature in m_pGdtAppliedFeature and forward the native IGDTFeature pointer plus its ActualNominal to the native setter. I am copying that shape for SetPointFeature and GetPointFeature rather than inventing a property, so the API stays consistent. The edge cases are a null feature and a feature whose Feature is null. Both pass a null native pointer, and a null feature defaults to GDT_ACTUAL. If the native object is missing, the setter only records the managed reference.

Tests should check that set followed by get returns the same object, and that setting null is accepted. They should also check that disposing twice does not release the native object twice.